The card-payment lookup code keeps a private helper that only wraps building a parameterized command and executing it. The existence check for a card reference per register is its only caller. Remove the extra layer so that queries go through one command-building path, with the same results.

Right now the method that checks whether a card reference exists for a register calls Ejecuta. Ejecuta calls Comando with the SQL and parameters, runs Execute with a discarded rows-affected out value, and returns the Recordset. The UPDATE that marks a row as APLICADO already calls Comando(...).Execute(out filas) directly, so the two paths behave the same. The wrapper adds nothing and splits the file between two styles. I plan to inline the call in the existence check and delete Ejecuta, not add more wrappers or send the update through Ejecuta. Comando stays the single point where parameters get bound.

Behaviour must not change. The early false return stays, the query text and parameter order (iCaja, then sReferenciaTC) stay, and the check is still RecordCount > 0. RecordCount can be -1 with some cursor types. That is the same as today, so I'm not touching it here. Ejecuta is private, but I still want to search the file for other callers before deleting it. A test should confirm true for an existing caja/reference pair and false for a missing one.